The shared helpers for DPI scaling, taking larger or smaller values, logging exceptions and similar jobs go by several names across the codebase. Some are unclear, like zqc, zqd and zlb. Others repeat each other, like MaxOf next to GetLargerValue, or GetLowResValue next to ScaleX. This makes the dialog and window sizing code hard to read and to keep consistent. Each helper should have one clear, descriptive name used the same way everywhere, including the message and input dialogs in SiLP. Their behaviour should not change.

In SiLP, the message box and the multi-field input dialog both size their forms by taking the larger of a measured value and a floor. The width is the label width plus ScaleX(80) against mw, and the height is line count times twice the font height plus ScaleY(90) against ScaleY(150). The input dialog also tracks mLongestLabelWidth the same way. All of this calls MaxOf. Elsewhere the same idea is spelled GetLargerValue or zlb, and scaling is spelled GetLowResValue, zqc or zqd. The calls differ only in name, so any reader has to work out that they mean the same thing.

I am settling on Maximum and Minimum for the comparisons, ScaleX and ScaleY for scaling, and LogException for error reporting, because ScaleX and ScaleY already read well at these call sites. Keeping MaxOf as a wrapper would leave two names for one job. So the call sites switch over, and the SiLP edits are purely mechanical renames of MaxOf to Maximum. The CInt and CLng conversions and the arguments stay as they are.

The risk is a wrong mapping. Maximum has to return the larger of two numbers, exactly as MaxOf did. If it took the wrong branch, these dialogs would collapse to their floors or grow too large. I need to check that no MaxOf or MinOf callers remain, since Belreno nests them for window geometry. I also need to check that the return type still allows the CLng on mLongestLabelWidth. A test should pin Maximum(a, b) and Minimum(a, b) for equal, ordered and reversed inputs, and confirm the dialog sizes are unchanged.